If OSR settings are saved while a 2500 is connected and a 2508 or 2512 is connected afterwards, the saved OSR index can point past the end of that board's shorter list. Opening the sequence/config dialog then throws instead of showing. The dialog should open and select the last available OSR entry when the saved index is too large for that board.

In the 2508 branch, the constructor fills osrCombo with OsrValues2508 and then assigns parameters.osrIndex directly to SelectedIndex. The comment there admits this: unlike the 2500 path, the index is not clamped, and an out-of-range value makes SelectedIndex throw. The 2512 branch makes the same direct assignment. The settings are shared across subtypes, so an index that is valid on a 2500 (for example 5) breaks a 2508, whose list has 4 entries. I'll clamp with Math.Min((int)parameters.osrIndex, osrCombo.Items.Count - 1) in both branches. Using Items.Count rather than a hard-coded 3 keeps it correct if a list changes. Snapping to the nearest valid entry seems better than resetting to the default, because the user most likely wanted the highest OSR.

While I'm here, Pop never disposes the dialog, so I'll wrap it in using. Returning dlg.parameters from inside that block is fine because it is a plain object. A test should start the app as an OBDEREN2508 with OBDEREN2500Params holding osrIndex 5, press OK, and check that the config string reads the last 2508 entry, "OSR = 16K (16384)".